The AI room-switching code in AI2DController is hard to read. It stores the next room's "Trigger" transform in a variable called newCat, and it casts the room list entry to Transform by hand. Tidy it so the intent is clear and the behaviour stays exactly the same.

When the AI picks a new room, it steps newRoomInd forward and wraps to 0 after the last entry. It then looks up the child named "Trigger" under that room's transform. It copies the trigger's x and then its z into transform.position in two separate writes, so y is left alone. The variable is named newCat even though it holds a room trigger, which misleads the reader, so I'm renaming it newRoomTrigger. I'm also dropping the explicit (Transform) cast. That only compiles if LevelManager.roomTransforms is already a typed collection of Transform, so I still need to check its declaration. If it is an untyped list, the cast has to stay or the declaration has to change too.

I'm leaving the logic alone, including the two-step position writes and what happens if Find returns null, so the effect at runtime is the same. This matches the wider cleanup in the other scripts: redundant default(int) initialisers, stray semicolons after blocks, and needless parentheses. A test should confirm that after a room switch the AI's x and z match the trigger and its y is unchanged.